The hand-written render code for the local select condition carries noise: a redundant cast on the option list and an explicit delegate wrapper around the change handler. It should read cleanly, like the sibling components being tidied, while rendering and behaving exactly as it does now.

Today `QueryConditionLocalSelectComponent` passes `ConditionParameter.Elements` as "Items" through an explicit cast to `IEnumerable<SelectableItem>`. It also wraps `ChangeValue` in a `new Func<object?, Task>` before handing it to `EventCallback.Factory.Create<object?>`. `AddAttribute` takes the value as an object, so the cast only matters if `Elements` were not already a sequence of `SelectableItem`. It is probably declared as one, but I want to confirm its declared type before dropping the cast. If it is, the cast changes nothing.

For the callback, passing the method group lets the compiler pick the `Func<TValue, Task>` overload because `ChangeValue` returns a `Task`. The same callback is created as before. I am applying the same tidy-up to `NoFilterComponent`'s `ValueChanged` callback, the boxed `Justify` in `PrecompiledReporting`, and the child-count code in the columns tree.

A test should pin down three things. The select still receives the local elements as its items. A selection change still reaches `ChangeValue`. Clearing the selection still reports null through it.